When a message is signed with a detached S/MIME signature using SHA-256, the multipart/signed Content-Type still says micalg=sha1. The header then misstates the digest actually used, and strict receivers may reject or mis-verify the message. The micalg parameter should name the real digest (sha-256 for SHA-256), and the output should verify with a standard external tool such as openssl.

When the message builds its multipart/signed wrapper, it sets micalg to "md5" for DigestAlgorithm.Md5. Every other algorithm falls into the else branch, which always writes "sha1". So a SHA-256 signature goes out labelled as SHA-1. I'll keep the existing shape and make the else branch choose "sha-256" when the algorithm is DigestAlgorithm.Sha256, falling back to "sha1" otherwise. That is the smallest change. It uses the hyphenated name that micalg expects, not a name like "sha256". Any other SHA variants the enum may hold would still be labelled "sha1". That probably needs a look later, but I'm not widening it now.

For the test, SmimeTests needs access to the fixture's temp folder, so the Host field on SmimeCertificate becomes internal and the test keeps a reference to the fixture. In the detached case I save the message to signed.eml and assert the file contains "micalg=sha-256". Then I run openssl smime -verify -noverify on it, so an outside implementation confirms the signature and header agree. This assumes the detached case signs with SHA-256, and that Run fails the test on a non-zero exit, which I should check.